The Testing script is hard to read. It qualifies every transform access with a redundant `base.` prefix and names the distance covered `num`. It should read like ordinary hand-written Unity code, and the slide-right-by-100-units motion must stay exactly as it is.

In Start, Testing records the starting position as startMarker and puts endMarker 100 units further along x. It also stores startTime and the journey length. In Update it multiplies elapsed time by speed, divides that by journeyLength and lerps the position, and Lerp clamps t at 1. The logic is fine. The trouble is style: `base.transform` appears everywhere, and the intermediate value is called `num`, which tells a reader nothing next to the existing comment about distance covered. I'll drop the `base.` qualifier, since `transform` resolves to the same inherited MonoBehaviour property. I'll also rename `num` to `distCovered` so it matches the comment.

I'm deliberately not changing the math, the constants or the field usage. Behaviour should be identical, so a check only needs to confirm the object still travels 100 units along x and stops there. The neighbouring scripts get the same `base.` and naming cleanup.